In the payroll complement (nómina 1.2), calling a step before its header exists goes wrong. Examples are adding an other-payment before CargarOtrosPagos, loading employment subsidy or balance compensation with no other-payment, and loading shares or overtime with no perception. Some of these throw a null reference, and others drop the data while still reporting success. Each of these calls should instead return a clear "No se cuenta con encabezado de …" message.

Today ClsNegComplementoNomina12 dereferences _ObjOtrosPagos and _ObjPercepciones in its gates without checking them for null. AgregarOtroPago gates on _ObjDetNomina12 rather than on the other-payments holder, so it throws if CargarOtrosPagos never ran. Lower down, CargarSubsidioAlEmpleo and CargarCompensacionSaldosAFavor in the other-payments class call Count() on _LstOtroPago, and CargarAccionesOTitulos calls Count() on _lstPercepcion. A list that was never created throws there. An empty list skips the attach and returns "", so the caller thinks the data was stored.

I could guard only the wrapper, but the lower classes are public and are called directly. So I add null-and-empty checks at both levels. In the lower classes an else branch returns "No se cuenta con encabezado de Otro Pago" or "…de Percepcion", and overtime probably needs the same treatment. The wrapper gates also check the holder itself. AgregarOtroPago gates on _ObjOtrosPagos and should report "…de Otros Pagos", and the other wrapper gates probably need matching else messages, which I still need to check. The doc comment on CargarOtrosPagos needs updating to match. The test should build a header with Cargar only and then assert each missing-header message, both through the wrapper and on fresh ClsNegCompNominaOtrosPagos12 and ClsNegCompNominaPercepciones12 instances.